The settings and row-filtering code in the valvolor plugin is hard to follow because its names say the wrong thing. The method that opens the settings window sounds like it only validates input. The OK and Cancel toolbar buttons are named as if they select a file and delete something. The row-filter flag reads as "delete" when true, although true means the row is kept. Please rename these so each name matches what the code does, and tidy the needless parentheses, without changing any behaviour.

Today SettingsDialog.CheckInputParams does not check anything. As its own comment says, it shows SettingsForm, and a true result means the user confirmed, after which ReturnMe holds the new settings. On that form, btnSelectFile carries the text "&OK" and stores chkUseLimit and cbLimitValue before setting DialogResult.OK. btnDelete carries "Отмена" and only sets DialogResult.Cancel. In the export loop, bDeleteRow starts true and becomes false when the limit is enabled and the DOCTYPECODE cell differs from the limit value, and the row is deleted when it is false. So the flag actually means "keep this row". num1c holds the DOCTYPECODE column index.

I want to rename rather than restructure. Inverting the flag's logic so its old name would be true would touch the delete condition and risk a behavioural slip. Renaming to bKeepRow changes no comparison, and the same goes for docTypeCol. The method becomes ShowSettingsForm, and the buttons become btnOk and btnCancel. Their handlers, field declarations, the toolbar AddRange and the Name properties all move together, so the designer code stays consistent. I also drop the redundant parentheses around the Version expression and around Path.DirectorySeparatorChar in ensureDirSeparator, which leaves the results identical.

Other code has to follow. The tests locate the buttons through TestHost.Click by their Name string, so Plugin005Tests must switch to the new names, or they will fail to find the controls. Any other callers of CheckInputParams still need a check. The tests should keep pinning down two things. Pressing OK with the limit enabled and value "INV" yields "limitEnabled=true\nlimitValue=INV". Pressing Cancel after unchecking the limit leaves the saved settings unchanged and shows the previously stored values.